The wonder header in the UI cannot be bound to a particular wonder. It should follow that wonder's stage progress bar and stage-finish effects, switch cleanly when the shown wonder changes, and be clearable. Otherwise it shows stale or wrong progress.

The header already has a private SetSlider that writes slider.fillAmount, a starGroupEffect object, and an OnStageFinish handler. Wonder raises onProgressChange and onStageFinish as it builds. What is missing is a public way to point the header at a wonder. I'm adding SetData(Wonder) rather than having the wonder push into the UI directly, so the view owns its subscriptions. Since the header is reused, SetData first unhooks both handlers from the previously stored wonder. Without that, old wonders would keep driving the slider and leak delegates.

Passing null detaches the header and returns early. For a new wonder it subscribes, then sets the initial state straight away rather than waiting for the next event: the slider is full when isFinished, otherwise it shows currentStageProgress. starGroupEffect follows isWaitingForCompletelyFinished. A test should rebind from one wonder to another and check that progress events from the first no longer move the slider. It should also check that a finished wonder shows full fill.